The Alreto default flow does not start cleanly on its ID scan screen. Unlike the other screen flow factories, it never registers that activity with the flow, and its own comment admits nobody is sure whether it ends up as the root. The Alreto flow should behave like the others: the first NextStep should land on a real screen hanging under the virtual start. All factories also need to build again against the current AddChild and data-field APIs.

In BuildDefaultFlow the ID scan activity is built and chained onward, but flow.AddActivity is never called for it. Whether it joins the tree at all depends on what the ScreenFlowActivity constructor happens to do. The doc comment says as much. I will register it explicitly with flow.AddActivity right after creating it, the way the other factories do, and make the comment say it is the first child of the virtual root. I could instead make the constructor register itself. That would change behaviour for every factory that already calls AddActivity and could add activities twice, so I keep the fix local. I still need to check that the constructor does not already add the activity, or this call would duplicate it.

The same pass also follows two API changes that touch every factory. The AddChild named argument sptactCleanUp becomes allowNavigateBack, passed as false for the ValidateVisitor server interaction. The DataFieldCondition keys move from nameof(DataFieldId.VisitorValidationFailed) and nameof(DataFieldId.HostSelected) to the DataFieldKeys constants. The key strings must match whatever writes those fields, otherwise the "Yes" and "No" checks silently fall through to the fallback branch. I need to confirm the constant values line up.

A test should reflect over every factory method that returns ScreenFlowTree and build each tree. After one NextStep it should assert the current screen is a non-greeting activity parented by the root or by the greeting just under it. A second test should walk the default flow's state sequence from start to end.